Some code in the battery calibration tool calls ToString() on values that are already strings, such as the application base directory and directory names. It also keeps temporary locals that exist only to be returned. This clutters the code and triggers analyzer warnings. The wanted result is simpler code that behaves exactly as it does today.

When the language path is built, the code takes AppDomain.CurrentDomain.BaseDirectory, which is already a string, and calls ToString() on it before appending "langregion\\". The language-matching loop does the same with subDirTemp.Name when it checks whether the name contains the prefix of langName before the '-'. String.ToString() returns the same instance, so both calls do nothing. Dropping them leaves _langPath, _defaultLangPath and the Contains check unchanged.

Nearby files have the same pattern. xmlDoc.InnerXml.ToString() is redundant, and the two localization methods store the result of ResourceManager.GetObject in LocalizedValue and then return it. Those should change in the same pass so the cleanup is consistent across the project. I am not touching the Substring/IndexOf logic: a langName with no '-' would still make it throw, and that is a separate fix. A test should confirm that _langPath still ends in "langregion\\" and that a culture like "fr-FR" still selects a folder whose name contains "fr".